Playing a map made for a specific mode, such as catch, switches the game into that mode, and the switch sticks after the play ends. A standard map played next then runs in catch rather than in the mode the player picked. The player's chosen mode should return once any play ends, so that later standard maps use it.

When the Player is set up, it overwrites the static playMode with the current beatmap's GetEffectivePlayMode(). Nothing ever puts the old value back. After a catch map, playMode stays CatchTheBeat. A standard map's effective mode probably falls back to the current mode, so it inherits catch instead of the mode the user chose. The replay path already handles the same situation for mods: it keeps modsBeforeReplay and restores it at teardown. I'll follow that pattern. I'll store the mode in a field just before the beatmap overrides it, and restore it in the teardown block where mods are restored. Unlike the mods, the mode must come back after every play, not only after a replay, so the restore sits outside the IsReplaying check.

The capture has to happen before the null-beatmap check so the field is always set. A test should choose Fenvivik, play a catch map and confirm it runs as CatchTheBeat. It should then play a standard map and confirm it runs as Fenvivik, and finally check that GetCurrentMode() reports Fenvivik afterwards.